Raising a Windows Forms control's event from the simulator tests currently lives inside the touch test class. It is exposed as a public static helper that takes the fixture as an argument. At least one other test class reaches into the touch tests to click its help-link labels, so it depends on an unrelated test class for a general-purpose utility. I'd like event raising to belong to the shared simulator fixture, next to the other UI-thread helpers, so that any test can drive a control's events directly. The touch tests' behaviour should stay exactly the same.

Right now TouchTests has a private instance Raise(control, method, args) that forwards to a public static Raise(sim, control, method, args). The static version looks up a non-public instance method on the control's type by name, matching the parameter type to args.GetType(), and invokes it inside sim.OnUi. That is how the tests simulate mouse down, move, up and wheel, clicks and DataGridView cell clicks. The static overload is public only because another test class needs it: it loops over label6, label7 and label8 and calls TouchTests.Raise(sim, …, "OnClick", EventArgs.Empty). That cross-class reach is the smell to fix.

The helper only uses the fixture's OnUi, so it belongs on SimulatorFixture itself, next to OnUi and Parse. I'll add a public instance Raise(Control, string, EventArgs) there. Its body is the same reflection call wrapped in OnUi, and its doc comment says it raises the event the way Windows Forms does through the On… method. With that in place, every call site becomes sim.Raise(...). That reads the same as sim.Parse and sim.OnUi, and no test class owns a utility that others depend on.

I could keep the helper static on TouchTests and just have the other class keep calling it. But that leaves a shared concern sitting in one test class. I could also make it an extension method in a separate static class. The fixture already carries the other UI-thread helpers, though, and the method needs the fixture's OnUi, so an instance method there is the simplest fit. Inside the fixture I'll spell out System.Reflection.BindingFlags in full instead of adding a using, to keep that file's imports untouched. TouchTests then no longer needs its System.Reflection using, so that goes along with both Raise methods.

The lookup behaviour has to stay identical. It still uses Instance | NonPublic, and it still matches the exact runtime type of args, so a MouseEventArgs finds OnMouseDown(MouseEventArgs) and DataGridViewCellEventArgs finds OnCellClick. EventArgs.Empty has runtime type EventArgs, which matches OnClick(EventArgs). If a method name is wrong, GetMethod returns null and Invoke throws a NullReferenceException, just as it does today. I'm moving code, not changing semantics, so I won't add friendlier error handling in this step. Everything still runs through Form.Invoke on the UI thread, so thread affinity is unchanged.

Besides the fixture and TouchTests, the other test class's loop over the three link labels switches to sim.Raise. I should also search the project for any remaining TouchTests.Raise references, since removing the static will break the build anywhere I miss one.

No new test is needed. The existing tests pin the behaviour down. Pressing the image and the shape's touch area must still push the progress bar to 80 and set the label to "Shape". Clicking the toggle must flip its state and print "Toggle" with the new state. Dragging the slider thumb must give a value above 30 that matches SliderGet. A wheel step must select "Banana", and clicking cell (1, 2) must read back "Gamma". The help-link test must still fill or clear its rich text boxes through the label clicks. If all of these pass unchanged, the relocation is correct.